The SWMM version helpers are hard to use because their names say nothing about what they do. The main form, report importer, sensitivity dialog, run confirmation, sync and upgrade code all call them, and each reader has to look up which call returns a display name, which returns a numeric version, which parses text and which tests for the 5.2 or 5.1 series. Give these helpers and their version-name list descriptive names everywhere they are used, along with a few other opaque fields and locals nearby. Behaviour must stay exactly the same.

The form's version handling leans on the SwmmVersions helpers everywhere. The engine menu loops over `string_0` to build one NCommand per version, with Text and Tag both set to the entry. `ChangeSwmmVersion` turns the clicked text into a version with `smethod_5`. The results warning compares `smethod_4(version)` against 51006, and the 5.2-feature check compares it against 52002. Dialog headings and the redirect URL use `smethod_3`. `smethod_1` and `smethod_2` pick the button colour, and `smethod_1` alone picks the caption prefix (`string_25` versus `string_24`). None of these names tells the reader what comes back, so every threshold check has to be traced to see that it is comparing a numeric engine version.

Nothing is broken. The cost is comprehension: the same helpers show up in the report importer, FormSensitivity, FormRunConfirm, VersionCheckedSyncTask, ReportOptionCheck and another part of FormMain. So I'll give them names that say what they do. `versionNames` is the list of display names. `GetName` returns a version's display name. `GetNumber` returns the numeric form used in the `>= 52002` and `< 51006` tests. `IsVersion52` and `IsVersion51` are the series checks. `IsCustomBuild` replaces `smethod_0`. The parser becomes `GetVersionOrNewest`, because as I read it, unrecognised text falls back to the newest version rather than failing, and callers like the report importer depend on that. While I'm in FormMain, `bool_41` becomes `isBusy`, since `IsRunning` and `SetBusy` are its only touch points here.

I could add wrapper methods with good names and leave the old ones in place. That would leave two ways to ask the same question, and the old names would keep spreading. A straight rename is cheaper to review and leaves one vocabulary. I'm deliberately not touching `gclass1_0`, `tswmm_0` or the TaskDialog `method_*` calls. They belong to other types, and renaming them would widen this into a much larger change.

Every caller has to move together or the build breaks. That covers FormMain's menu builder, `ChangeSwmmVersion`, the confirmation dialogs, the button colour and caption code, and the report-version read at load time. It also covers the report importer's version parsing, the sensitivity observed-only check against 50014, the run-confirmation title, the sync task's 52002 guard, and the upgrade step that compares custom-build status between the source and target versions. In the same pass I'll rename `FileType.smethod_0` to `FromPath` at its caller, and give FormRunConfirm's locals readable names: `captionRight`, `widening`, `textColor`, `marker` and `markerIndex`. These are local and carry no risk. The rest of the project still needs a search for remaining references, including any string-based lookups of these names.

The edge cases are about keeping semantics exactly. The menu must still set Tag and Text from the same entry, because `OnVersionMenuCommand` matches SWMM commands by Tag and EPANET commands by text. The dialog flow must keep its order: the results warning first (only when results exist, `bool_4` is set and the target's number is below 51006), then the 5.2 confirmation, and either can cancel. Both the 5.1 and 5.2 branches of the button colour still choose `color_5`, and I'm keeping that as it is.

A test should build the engine menu and check that it lists every entry of the name list in order, with Tag equal to Text. It should check that looking up a listed version by name and then reading its name back gives the same name, and that unrecognised text resolves to the newest version. It should also check that a version below 52002 is rejected by the 5.2-feature check and by the sync task for object types 35 and 36. Finally, `IsRunning` should reflect the last value passed to `SetBusy`.